Every chart class that applies a props object checks for the literal -99 to mean "this property was not supplied". The same magic number is repeated across many files, so its meaning is easy to miss and any change to the sentinel would have to be made everywhere by hand. The check should use one shared, named definition of "not specified".

In this chart's property-application code, each of PropMinYCoordinate, PropNDataPoints, PropNSubsets and PropNChannels is compared against -99 before anything is written. That includes the write to ManualMinY and the static minimum, and the POINTS_PER_CHANNEL recompute. The comment above these checks already explains that -99 is the "not supplied" marker. Nothing in the code enforces that every chart agrees on it. The sibling heatmap and chart classes repeat the same literal, including the checks on PropMaxYCoordinate.

I want to compare against a single integer constant on DataGlobals, which these classes already reference (one file reaches CurrentRadioMode through CalvaTro.DataGlobals). That is better than a per-class constant or a local helper, because the value has to match whatever props supplies as its default. The constant must equal -99, or every "unspecified" property would suddenly be applied. Whatever fills in the props defaults probably still needs a look so it uses the same constant. A test should confirm that a props object left at its defaults leaves MinYCoordinate, BRAVATIX_NDataPoints, BRAVATIX_NSubsets and the channel-dependent sizes untouched, and that explicit values are still applied.